When a uniqueidentifier column is compared with a character column, the GUID is rendered with curly braces. Target columns usually store the common 36-character hyphenated form without braces, so identical values are reported as different or incompatible. GUIDs should be matched against the plain hyphenated text form.

SqlComparer_GUID_Char_Equality reads the source Guid from sourcePointer and turns it into text before handing it to the base Char comparison. Today it uses the "B" format, which gives 38 characters wrapped in braces, and Configure declares the source as NChar of length 38 to match. The comparison is case-insensitive, but braces are still literal characters. So a target string such as a GUID stored as char(36) without braces never matches, even when the value is the same. CheckCompatibility uses the same "B" string, so it can also reject or misjudge values that should fit the target length.

I'll switch both Compare and CheckCompatibility to the "D" format, which is the 36-character hyphenated form, and change the length passed to Configure from 38 to 36 so the declared source length matches the string. The code comment explaining the format choice needs updating too. I'm not adding brace-stripping on the target side. A single canonical source format keeps the comparer simple. The trade-off is that targets stored with braces will now show as differences. IgnoreCase still covers upper-case versus lower-case hex.

Tests should cover three things: a GUID compared to its lowercase and uppercase 36-character text reports equal, the compatibility check against a char(36) target succeeds, and a different GUID still reports a difference.